Several data-access methods in the HRMS form services, the insert and delete routines for HTML controls, copy their SQL string into a throwaway local variable before passing it to RunCommand. The copy adds nothing and clutters the code. I want the commands passed straight through, with identical behaviour, so the methods read more clearly.

In this file, the insert method and the delete method both build a parameterised SQL string in sql. Each then assigns it to a local sqlw and calls RunCommand(sqlw, ParamList). Strings are immutable and sqlw is never changed between the assignment and the call, so the alias serves no purpose. It only makes a reader wonder whether the text gets wrapped or altered somewhere. The fix is to delete the alias and pass sql directly. The statement text, the parameter array and the follow-up HtmlControlRuleService.DropHtmlControl call stay exactly as they are.

The same pattern appears in the sibling services for container controls, checkboxes, radio buttons, file inputs, images, forms and the base HTML controls. I'll clean those up together so the code stays consistent, and I'll check that no other sqlw is left behind. Nothing should change at runtime. The existing insert and delete round-trip tests should be enough to confirm that: rows get written with the given Id and InnerHtml, and deleting removes them and their control rules.